The validated collection in the InfoPath form template code lets callers add items, but inserting at a position or removing an item is only reachable from subclasses. Code outside the class that works with these collections needs to insert and remove items directly. It should get the same argument validation that adding already has.

The generic collection wraps its base with validation. Add is exposed and calls ValidateArgument before base.Add. Insert and Remove are declared protected, so outside callers cannot use them. Insert checks that the item is not null and that the index is valid before calling base.Insert. Remove checks that the item is not null and that it exists in the collection. The validation is already there. Only the access level gets in the way.

The simplest fix is to make both methods public and keep their bodies as they are, so that every external call still goes through the same validation. Writing new public wrappers would copy that logic for no gain. One thing still needs a look: whether any subclass overrides or hides these members, or relies on them being protected, because raising their visibility could clash with that. Tests should check that Insert rejects a null item and an out-of-range index, that Remove rejects a null item and an item that is not in the collection, and that valid calls change the contents as expected.